Calls to inherited Unity methods such as StartCoroutine, StopCoroutine and GetComponent are written with a needless `base.` qualifier in the network behaviour classes, including the ball pit's player enter and exit handlers. This is noisy and inconsistent with ordinary Unity style. They should read as plain calls, with behaviour unchanged.

Today OnPlayerEnter starts BallPitPlayer through base.StartCoroutine and stores the handle in playingCoroutines. OnPlayerExit returns early when it has no handle for that player, and otherwise calls base.StopCoroutine and removes the entry. Neither HawkNetworkBehaviour nor any subclass probably declares its own StartCoroutine or StopCoroutine, so `base.` resolves to the same MonoBehaviour methods an unqualified call would reach. If that holds, dropping the prefix changes nothing at runtime. The one risk is a hiding member somewhere in the hierarchy, so I still need to look at HawkNetworkBehaviour and HawkNetworkSubBehaviour before I rely on that.

I remove the qualifier instead of adding `this.`. That matches how `this.` is already used only for fields and the class's own methods. The same cleanup applies to the other network behaviours that call StartCoroutine or GetComponent this way. I leave the Dictionary.Add throw on a re-entry without an exit as it is; that is not part of this change. There is no new logic to test. A compile, plus a check that entering and exiting the pit still starts and stops the coroutine, is enough.